In the assembled match scene, the commentary sound lists start out empty, so there is no commentary at all. Each commentary category should point at its line in the FMOD bank (the audio files are not in the repository), one line per category, so calls to play commentary find an event. Fielders also look wrong. They stop dead from a full run to standing, when they should pull up over a short distance. After picking up the ball they never throw it unless the throw flag is set separately. A pick-up should end in a throw, except after a catch celebration or at the boundary.

The scene setup wires batting, bowling and reviews but never touches `manager.sounds_game`, a `commendrySounds` object. Its `string[]` fields therefore keep whatever default they start with, which is probably null or empty. I could name each field and assign its path by hand, but that list would drift whenever a category is added. Instead I'll loop over the type's public fields by reflection. Every `string[]` field gets a one-element array holding "event:/Commentary/" plus the field's name. That ties event paths to field names, and the FMOD project will need events named the same way, which still needs checking against the bank.

For fielders, `ClipHost` currently ends a looping clip as soon as its `when` returns false, and the animator drops straight back to the resting state. That explains the snap out of "Run". I'll give a clip an optional follow-up clip that plays when a loop's parameter drops, and fall back to `End()` when none is set. The fielder's "Run" gets a "RunEnd" follow-up of length 0.3 at speed 0.67, which carries him about 20 cm. The follow-up is never added to `clips`, so its null `when` is never evaluated by the played-pruning loop or by `Find`. Once it becomes `current`, it is not a loop, so the loop check short-circuits before calling `when`. I still need to look at whether anything else in `ClipHost` calls `current.when`.

The throw currently fires only on `isThrowBlend`. I'll extend its condition to `isThrowBlend || (collect && !isCele && !hitfour)`; operator precedence already groups it that way. "Collect" is not a loop, so "Throw" is picked up once "Collect" has finished and `current` is null, while `collect` is still set. Because "Throw" sits in `played` until its condition goes false, it won't repeat during a single pick-up. A caught ball goes to "Celebrate" instead, and a boundary pick-up leaves the fielder holding the ball. Separately, the bowler now turns gravity on for the ball after the delay, or straight away when `manager.isFastBowl` is set. That sits alongside this work but is independent of it.

Tests should pin down four things. First, every `string[]` field on `commendrySounds` ends up with exactly one entry matching its field name. Second, clearing `run` mid-loop moves the state to "RunEnd" rather than idle. Third, setting `collect` alone leads to "Throw" with its "ThrowBall" event, and setting `isCele` or `hitfour` alongside it does not. Fourth, the "Throw" clip still starts when `isThrowBlend` is set on its own.